The comments in this IODD parser service still carry old change-log tags: month and year plus a ticket number such as "Feb 2015 MS-2370" or "Mai 2016 - MS-2393". They say when something was changed and under which ticket, not what the code does. Several of them are the whole of a doc summary, so the summary tells a reader nothing about the method. Please clean these comments so each one explains the code it sits on. Drop the ones that add nothing. Behaviour must not change, since this is comment-only cleanup.

The service has many comment lines that are really change-log entries. Some are a date and ticket in front of a short note, like "Feb 2015 MS-2370 BitLength in stringT weglassen" or "Dez 2015 MS-2379 RecordT: element restricted auslesen". Others are a ticket title, like "Mai 2016 - MS-2393 SingleValue nicht korrekt aufgelöst". These prefixes hold nothing a reader can act on. The ticket context belongs in version control, and inline it just goes stale. I want every comment to describe the code next to it and nothing else.

Where a comment already has a useful tail, I keep the tail and strip the prefix. That covers the StringT and OctetStringT BitLength notes in both the IoddObjects_1_0_1 and IoddStandardObjects_1_0_1 branches. It also covers the RecordT accessRightRestriction notes and the gradient/offset conversion line. Those German phrases correctly describe the following lines, so rewriting them into English would be churn. There is a second "Gradient und Offset Berechnung korrigiert" line on the maxValue block, plus an empty "Mrz 2015 MS-2361, MS-2362" line on the StdSingleValueRefT branch of the button lookup. Neither adds anything once the ticket part is gone, so I delete them.

Three places need real rewriting, because the ticket title doesn't explain the code. In getSystemValueButtonObject, the first comment should say that a StdSingleValueRef button takes its name from the STD_D_SystemCommand datatype. The second one sits in the branch where getDatatypePerId returns null. It should say that the name then comes from the single values of the SystemCommand variable via getSystemValueButtonName. The doc summary on isDisplayFormatDecimalFixed should say it recognizes a "Dec." display format followed by a count of fixed decimals. I still need a look at its body to confirm that wording before I write it. The summary on subindexAccessSupported should say it tells whether a RecordT or ArrayT allows subindex access.

I considered dropping the German comments entirely, or translating all of them for consistency. Both would touch far more than the change-log tags and make the review noisier. The narrow rule is simple: remove dates and ticket ids, keep meaningful text, and write a description where none remains. I stay in this one file. Other files in the project may carry similar tags, but this cleanup is scoped to this service.

The edge to watch is the doc comments. The summary blocks on the two methods must stay well-formed, with one summary line between the opening and closing tags, so XML documentation generation keeps working. I also have to avoid accidentally editing any code on adjacent lines, such as the if conditions or the RoundNumber and FormatNumber calls, while removing whole comment lines. Then the conditional structure of the maxValue and StdSingleValueRefT branches stays exactly as it is.

No test can observe comments, so nothing new needs pinning down. The existing parser tests are the check: they should pass unchanged, showing that StringT BitLength handling, RecordT access rights, min/max scaling and system-command button names behave as before. A compile confirms the doc comments are still valid XML. A quick search of the file for the "MS-" prefix should come back empty afterwards.